The context handler's log and dump output misbehaves. The daily log file never rolls over to a new index once it passes 10 MB, so it keeps growing. Writes from separate logging calls are not serialized against each other and can interleave in the same file. Logs should be bounded per file and written one call at a time.

The abstract logger holds LoglockObj and DumplockObj as instance fields. The static entry point builds a new CustomLog for every Log or Dump call, so each call locks its own fresh object and nothing serializes writes across calls. The size check has a separate flaw. It tests File.Exists and FileInfo.Length on filePath, which is only the date prefix ending in a dot, with no index and no ".txt". That path is probably never the file that gets written, so the check never passes and logInd never goes up.

The fix I'm choosing is to make both lock objects static, so every instance shares one lock. The other option is caching a single CustomLog instance, but that changes the entry point and keeps the locks tied to instance lifetime. logInd and dumpInd are already static, which fits static locks. For rollover, I check filePath + logInd + ".txt" against the 10485760-byte limit. I'll update both explanatory comments to match. The Dump path probably has the same size-check problem and still needs a look. A test should write past 10 MB and assert that the index increments. It should also call Log from many threads and assert that no lines are interleaved.